The emission service no longer builds against the consolidated domain enums. It still refers to enum members that do not exist under those names any more. These cover the processo de emissão, the NFS-e situação, the fiscal failure kinds and the malote item kinds. The service needs to use the current members while keeping its behaviour. The DPS must still go out as issued by the contribuinte's own application (procEmi 1). Authorized notes must read as authorized. An uncertain transmission must still be left for a later query by DPS id, and emitted notes must still be queued for the malote.

EmissaoService has four jobs here. It rejects emission early when the certificate is missing or not Disponivel. It stamps the new note with a ProcessoEmissao. It branches on the failure kind the fiscal client returns. When an authorized NFS-e is stored, it sets the situação and enqueues the document for the malote. Every one of these steps names an enum member by an older name: AplicativoContribuinte, SituacaoNFSe.Normal, TipoFalhaFiscal.CertificadoIndisponivel and ComunicacaoIncerta, and TipoItemMalote.DocumentoNacional. The enums now live in one file that follows the national layout codes. There, ProcessoEmissao is ViaContribuinte = 1, ViaSitePrefeitura and ViaAplicativo. SituacaoNFSe begins at Autorizada and has no Normal. The sync service is also moving to the new names (Disponivel, LimiteDiarioAtingido, TipoDocumentoXml.Evento, TipoItemMalote.EventoNota), so this file is the matching half of that rename.

I plan to map each old member to the one with the same meaning, not keep aliases. Aliases would leave two names for one procEmi code, and the point of the consolidation is that the enum values are the official codes. ViaContribuinte keeps procEmi at 1, which also matters to SerieDpsAdvisor: it treats series with ViaContribuinte as the contribuinte's own numbering to continue. For a freshly authorized note, SituacaoNFSe.Autorizada is the clear equivalent of Normal.

The two failure-kind mappings need the most care. The certificate guard's failure becomes CertificadoInvalido, so I should check what message the tradutor returns for it, since users will see that text. The ComunicacaoIncerta branch becomes ServicoIndisponivel. That branch marks the note PendenteComunicacao on the assumption that the DPS may have reached the government. I still need to check that the fiscal client returns ServicoIndisponivel exactly for timeouts and lost replies after sending. If it also returns it when nothing was sent, notes would wait on a pointless consultation, so that needs a look. For the malote kind, NotaEmitida sits beside EventoNota and is probably the intended name for issued notes. I need to confirm that the queue consumer handles it the way it handled DocumentoNacional.

Tests should cover four things. A note built for emission carries ProcessoEmissao.ViaContribuinte, whose numeric value is 1. A successful authorization leaves StatusTransmissao Autorizada and SituacaoNFSe Autorizada, and enqueues one NotaEmitida malote item. A ServicoIndisponivel result from the transmitter leaves the note in PendenteComunicacao rather than Rejeitada. A missing certificate returns a failure without consuming a DPS number.